The tick bar's render code works out the clamped, truncated major-tick interval from MajorTickFrequency inside the per-tick loops. It does this once in the vertical loop and once in the horizontal loop, and it repeats that work for every tick it draws. I want the interval worked out once per render, with the same result, so both orientations share one definition and the loops stay cheap and readable.

Right now each loop body computes Math.Max(1, (Int32)MajorTickFrequency) and takes (Int32)tickOffset modulo that value to decide whether to draw a major tick. MajorTickFrequency does not change during a single render, so this truncation and clamp gives the same number on every tick. The same expression is copied into both the Left/Right branch and the horizontal branch. If one copy were later edited and the other missed, the two orientations would quietly disagree. I'll hoist it into a local, majorTickStep, computed once just before the placement branch. Both loops then take the modulo by that local. Putting it before the branch, not inside each one, gives one definition that both orientations share.

Behaviour must stay exactly the same. Frequencies below 1, including 0 and negatives, still clamp to 1, so the modulo never divides by zero. Fractional values such as 7.9 still truncate to 7. The comments about truncation are still accurate. A companion tick bar elsewhere uses the same pattern with Math.DivRem and gets the same hoist. A test should check that major ticks land at the same offsets as before for a frequency of 7, for a fractional frequency, and for one below 1.